Several server source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides which layers actually depend on each other, and makes the code harder to read and maintain. Only the genuinely needed imports should remain, with behaviour unchanged.

This file imports `Syvoto.UniLock.Common.Types.DataContracts.Entities` and `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.Poller.Communication.CommunicationHandlerFinder`. Nothing in the file appears to use types from either namespace. The same kind of leftover shows up across the server: Exchange web services, EFUtilities, Z.Collections.Extensions, console-app and WebAPI event-channel namespaces are imported in data-layer and business-layer files that don't use them. The likely cause is earlier refactoring that moved or deleted code and left its imports behind. Dropping a directive that is truly unused changes nothing at runtime.

I'm limiting this to import cleanup and not reorganising namespaces, so the change stays behaviour-neutral and easy to review. The main risk is an extension method or a type whose name resolves only through one of these imports. If so, the compiler will report it, so the real check is a clean build of every affected project. I'd then run the existing tests to confirm behaviour is unchanged; no new test is needed.